The tests that start a VelnoRiaApplicationContext on their own UI thread are unreliable under Mono. When the context fails to start, the helper gives no error and just polls for its MainForm until the loop runs out. After one test finishes, later tests can also break because of how WinForms on Mono handles threads. Each test should start cleanly and report why a start failed.

Right now the helper starts an STA background thread. On it, it runs create(), attaches a small off-screen Form as MainForm, and calls Application.Run. The test thread meanwhile polls Application.OpenForms for up to 900 × 100 ms, looking for a MainForm. An exception on the ui thread is lost, so the test just waits out the whole loop and fails with no cause. There is a worse problem. Mono's WinForms binds message handling to whichever thread first touches it. If that first thread is the short-lived ui thread, every later test depends on a thread that has already ended. So before starting the loop thread, I create a plain Control and read its Handle on the test thread. That makes a long-lived thread the first one to use WinForms.

On the ui thread I catch any exception and store it. The poll loop also stops when an error is set. After context and host are assigned, I throw an InvalidOperationException with the stored error as its inner exception, so the real cause shows up. Teardown needs a small fix as well. Application.Exit probably posts a quit message to that first WinForms thread, now the test thread, so I call Application.DoEvents after the join to clear it. Otherwise it could end the next test's loop early. A test should check that contexts can be started and stopped one after another.